The desktop clock UI no longer builds against the domain enums. The cell factory that renders tournament clock cells, and several views around it, refer to member names of ClockDataType, ClockTimerStyle, CellVerticalAlignment and related enums that the domain types probably no longer define. The same problem affects the layout simulation window, the layout editor, the multi-tournament dashboard and the PKO view. The UI should compile against the current enum names. Every cell type, timer style and alignment must still render exactly as it does now, so saved clock layouts keep their look and their bindings.

The factory picks a renderer for each cell by comparing `cell.DataType` with ClockDataType members. A marquee container is handled first, then the player and dealer QR codes, then the chips row. A switch on `cell.TimerStyle` then sends each ClockTimerStyle value to the LED, ring, rainbow ring, level-progress or bar builder. `DataTypeToBindingPath` turns a data type into a view-model property path such as "LevelLabel" or "PrizePoolText", and `MapVerticalAlignment` turns the cell's alignment into a WPF VerticalAlignment. All of these name enum members like `MarqueeContainer`, `QrcodePlayer`, `SevenSegmentRed`, `RingGold`, `CurrentLevel`, `PrizePool` and `CellVerticalAlignment.Middle`. These are probably not the names the domain enums use now, so the project fails to compile.

The fix I want is to point each reference at the member the domain uses today. `MarqueeContainer` becomes `PayoutMarquee`, the QR types become `PlayerQRCode` and `DealerQRCode`, `Chips` becomes `ChipsRow`, `CurrentLevel` and `CurrentLevelNumber` become `LevelName` and `LevelNumber`, and `PlayersCount` becomes `PlayersRemaining`. The timer styles follow the shorter names: `RedLed`, `GreenLed`, `BlackRing`, `WhiteRing`, `RainbowRing`, `LevelDotsFill`, `LevelArc`, `LevelPointer`, `LevelDualRing`, `LevelGlow`, and `BarRed` through `BarVU`. `Middle` becomes `Center`. The behaviour on the right-hand side stays the same. The ring colours stay the same, and so do the LevelProgressMode and glow flags and the BarStyle values. The binding path strings stay the same, so the view models need no change.

I could instead add old-name aliases back into the enums. I'd rather not. Two members with the same value make switch arms overlap, which the compiler rejects as an already-handled pattern. It would also leave two vocabularies for one concept in layout files and the editor. Renaming at the use sites keeps one set of names.

Some mappings need care because the new name does not spell out the old meaning. `Combo7SegmentLevelProgress` maps to `LevelGlow` and must still render Dots mode with glow on. `RingGold` maps to `BlackRing`, which still means the gold-on-black ring. `BarPulseLast5` maps to `BarPulse` and must keep `BarStyle.PulseLast5`. The QR url choice must still build the player url only for the player code and the dealer url otherwise. The numeric comments in the factory ("25 = Marquee Container", "27 = Qrcode joueur", "29 = Chips") assume fixed underlying values, and persisted layouts store those numbers. I need to check in the domain that the renamed members keep those values, or old layouts will load as different cells. An unknown alignment still falls back to Center, and an unknown timer style still goes to the default monospace timer.

Other files need the same treatment. The layout simulation window skips `Empty` cells, which the old code called `None`. It maps the background modes `Uniform` and `UniformToFill`, and its simulated values switch on the new data type names. The layout editor checks `CustomText`, `PayoutMarquee` and `Timer`. The multi-tournament dashboard's demo data uses `TournamentStatus.Created` and `TournamentFormat.Freezeout`. The PKO view tests the `Mystery` flag. Some of those sample-value mappings change meaning, not only names, so I want to re-read them against what each cell actually shows.

Tests should pin down the mappings that are easy to break silently. Each ClockTimerStyle should produce its intended builder and options, especially `LevelGlow`, `BlackRing` and `BarVU`. `DataTypeToBindingPath` should return the same path strings for the renamed data types. `CellVerticalAlignment.Center` should map to VerticalAlignment.Center, and a layout saved with numeric data types should round-trip to the same renderers.